Saving or loading a test plan that uses a Catepillar UIS manufacturer currently fails. The XML serializer cannot handle that derived type, so those setups cannot be persisted or reopened. Catepillar UIS manufacturers should serialize and deserialize like the other supported manufacturers.

The manufacturer base class in Cascade.Model.Testplans tells XmlSerializer which derived types to expect through its XmlInclude attributes. The entry for Testplans.CatepillarUIS.CrManufacturerCatepillarUIS is commented out with the note that its class is not in the build yet. Without it, any manufacturer-typed member holding a Catepillar UIS instance makes serialization throw on an unexpected type. Deserializing cannot map that xsi:type back either. The class is now part of the build, so I am enabling that one attribute. I keep the namespace-qualified form the comment already uses, and I leave the other commented entries alone because their classes are still missing.

The matching Catepillar UIS test plan and injector includes, and the user UIS pulse profile include, are being enabled alongside this in their base classes, so the whole family round-trips. A test should serialize a test plan with a CrManufacturerCatepillarUIS through the base type and read it back, checking that the concrete type is kept.